Redo does not reliably bring back edits that remove or replace text. After backspacing, or after typing over a selection and continuing to type, undo then redo should leave the same text as before the undo, for example "XY", not a partial or different result.

Today the history's Redo calls Execute on the next command instead of its Redo. For the text-replacing commands, Execute works from the live selection. After Undo, the caret sits after the restored text, so a replayed Execute probably removes the wrong thing or nothing. There is a second bug here: AppendText grows the inserted text with characters typed afterwards, but this.characters only holds the first string. A replay would insert "X" instead of "XY". I will make the history call Redo. In this command's Redo, before charIndex and documentRow are cleared, I re-select the restored span on the original row, from charIndex for removed.CharacterLength characters, so Execute takes out that text. AppendText will also add to characters.

This depends on documentRow still being in the document when Redo runs. The same selection fix goes into the two sibling commands. The test should cover both cases: RemoveChar undo then redo gives "ab", and a replace with further typing gives "XY".